Loading a JSON file through our deserializer fails with an access error when the file is read-only, for example a file marked read-only or one in a folder the user cannot write to. Reading a file should only need read permission, so these files should load normally.

The deserialize path opens its FileStream with only FileMode.Open. With no FileAccess given, .NET asks for ReadWrite. Opening a read-only file, or a file in a write-protected location, therefore throws UnauthorizedAccessException before any JSON is read. The method never writes to the stream, so asking for write access is the whole cause. I'll pass FileAccess.Read and keep the existing options, which match the writer and accept comments and trailing commas.

File.OpenRead would do the same thing. Keeping the explicit constructor just stays closest to the current code. The default FileShare stays Read, so a file another process has open for writing still fails to open. I'm not widening sharing here because that is a separate decision. The serialize side opens for writing on purpose and stays as it is. A test should mark a fixture file read-only, deserialize it, check that the values round-trip, and then clear the attribute so cleanup works.